The verse-count check window crashes whenever the text data has a chapter that the count data does not list. Instead, such a chapter should show up among the mismatches, with its count reported as 0. That way missing counts are reported rather than stopping the check.

The check loop walks every chapter in bookWithText and indexes allBooks[index1].versesPerChapter[index2] directly. That happens twice: once to build str1 and once to compare against the text's verse count num2. If the text data holds more chapters for a book than the count data does, that index is out of range. Then the window fails instead of listing anything. Before either use, I'll read the count into one local. It falls back to 0 when index2 is at or past versesPerChapter.Count. Since a text chapter always exists here, the 0 differs from its verse count unless that chapter holds no verses, so the chapter lands in listBox3 as a pair of lines like any other mismatch.

I still need to check the case where bookWithText has more books than allBooks. This change leaves that alone. The test should add a second text chapter to Exodus with only one count and expect "Exodus Book Index #: 1Chapter #: 2 # of verses: 0" paired with its text line.